When the character is idle at home and I tap right at his feet, he walks off to wherever he was sent before instead of staying put, and a marker appears. A tap that close should do nothing. Separately, starting a treasure hunt should only show the metal-detector pose and hide the detector when metal detecting is actually on.

In the at-home branch of the tap handling, `targetLocation` is only updated to `hit.point` when `distance` exceeds `minimumDistanceToMove`. A closer tap skips that update but still falls through into the navigation code, which then uses the old `targetLocation`. So a tiny tap replays the last move. The fix is to return early when `distance <= minimumDistanceToMove` and otherwise set the target unconditionally. I prefer that to guarding the navigation block, because nothing further down should run for a near-zero tap: no walk animation, no marker, no path. I still need to check whether any later code in that handler expects to run on every tap. A test should idle the character at a known spot, cast a ray straight down at his position, wait, and then assert that his position is unchanged and that no "Marker" object exists.

In the "startTreasureHunt" case the code always plays `METAL_DETECTOR_STAND` and always hides the item via `SetActive(false)`, whatever the state of `metalDetecting`. I want both to follow that flag. When detecting is on, the code should play the detector stand and hide the item. When it is off, it should play plain `STAND` and leave the item visible. `jumpToItem` and the `metalDetectorObj` assignment stay as they are.